The MegVii face capture model stores `blurness` as an integer, although the field is documented as a value between 0 and 1. Fractional blur scores therefore cannot be represented faithfully. The field should keep the decimal value sent by the device, and a test should cover this.

Today `FaceData.Root` declares `blurness` as an `int`, yet its summary describes face blurriness on a 0 to 1 scale. Any real score, such as 0.35, is fractional. An integer field cannot hold it: Json.NET rejects the conversion. Then the model loses the only meaningful information in that field. The fix is to make the property a `double`. I prefer that to keeping `int` and scaling, because the device reports the raw fraction and nothing else in the model hints at scaling. Callers that read `blurness` as an int probably need a look, since they will now get a double.

The existing capture deserialization test already builds a JSON payload for `FaceData.Root`. I will add `"blurness":0.35` to that payload and assert that it comes back as exactly 0.35. That pins down both that the field is parsed and that its fractional part survives.